Building a mapping for a message type that refers to itself, directly or through a chain of other messages, never finishes: the builder keeps descending until the stack runs out. Such types should build normally, with the reference resolving to the mapping being built. There is a second problem: the position where inherited parent fields are spliced in counts every `<field>` before `<parent>`, including fields that do not exist in the requested protocol version. Parent fields then land in the wrong place for that version. Both must behave the same in each mapping manager that has this logic.

Today `CreateMaping` fills in the mapping's fields, sorts `MapMembers`, and then calls `ReferenceCalculation`. That call resolves each referenced type by building it in one of two ways. Nested messages go straight to `CreateMaping`, skipping the cache. Other references go through `_cacheMapping.GetOrAdd` with a factory that also calls `CreateMaping`. If type A refers to A, or A refers to B and B refers back to A, each call starts a fresh build of the same type. Nothing ever stops it. The cache cannot break the loop, because a mapping only enters the cache after its factory returns, and the nested path never uses the cache at all.

My plan is to record a mapping as "in progress" just before `ReferenceCalculation` runs and clear it afterwards. Both reference paths check that record first and reuse the existing instance when they find it. I register the mapping after its members are built and sorted, so it is already a real object. Its `References` are still filling in, but other mappings hold the same instance, so it is complete once the outer call returns. The key uses `StringComparer.OrdinalIgnoreCase`, the same comparer `_cacheMapping` uses, so a lookup that hits the cache also hits the in-progress record. Removal goes in a `finally` so that an exception thrown while resolving references does not leave a stale entry behind for later builds.

The record is a `[ThreadStatic]` dictionary rather than a field on the instance. The caches are `ConcurrentDictionary`, so builds probably run on several threads at once. What counts as "in progress" belongs to one call stack, and sharing it across threads would let one thread pick up another thread's half-built mapping. I also keep it separate from the caches, because putting an incomplete mapping into `_cacheMapping` would expose it to unrelated readers. Since the field is thread-static, it has to be created lazily on each thread. Holding all types on the current stack, not just the parent, also covers chains longer than one step.

For the parent position, `GetParentPosition` counts the raw `<field>` siblings before `<parent>`. Zero means the parent comes first. When it reports no parent at all (-1), I pass that value through unchanged. Otherwise I recount the same nodes through `GetMapMemebers` with the protocol version. That function probably drops fields that are not present in that version, which makes the count match the fields that actually end up in `MapMembers`. The same count feeds `HasFakeMask`, so I compute it once and store it in `ParentPostion`. The function that splices in the parent's own inherited fields computes the parent's parent position the same way, so it needs the identical adjustment. If it kept the raw count, multi-level inheritance would still be off.

There is a second manager that carries the same code. It needs the same thread-static record, the same registration and cleanup around `ReferenceCalculation`, the same lookups on both reference paths, and the same field counting. That includes the matching parent-position call in its parent-field splicing code. I still need to check that both files end up consistent.

Tests should cover the following:
- A message with a field of its own type builds, and its `References` entry is the very same instance.
- Two mutually referring messages build without overflowing the stack.
- When a version-restricted field sits before `<parent>` and is excluded for the requested version, the inherited fields land at the right index and the result is correct for both a version with the field and one without it.
- A message with no parent keeps -1.
- After a build that throws during reference resolution, a later build on the same thread starts from a clean state.